When the frame reads or writes a single device parameter through the single device data access interface, the DTM never answers. The communication job runs, but its result is not passed back to the frame, so neither the read nor the write response is raised. After a write the download lock also stays taken, which blocks later downloads. The frame should get the read or write response for its invoke id, with the value as it now stands in the device.

In commJobResultCheck, the finished job's type decides what goes back to the frame. There are cases for upload, download, compare, device status and hardware scan, but none for the single device data jobs, JT.singleDeviceDataFdt and JT.singleDeviceDataFdtP3. Their result therefore goes nowhere, and IDtmSingleDeviceDataAccessEvents is never called. There are two job classes, CommJobSingleParameter and CommJobSingleParameterP3. I will cast with `as` and take RequestType and GetResultData from whichever one is not null, rather than split into two near-identical cases. singleDeviceParameterHandler.GetResponseXml builds the FDT response from the result data, the request type and the DeviceTag value. The frame's container may not implement the events interface, so I call it with `?.`. A read goes to OnReadResponse with job.FdtInvokeId. A write goes to OnWriteResponse, and before that I clear the lockedByDownload bit in fdtLock.LockedBy. WriteRequest takes that lock, so the write path also has to release it. I clear only that bit so that other lock sources stay as they are. The summary comment above the method needs the new request kinds added.

A test should start the DTM against a simulated device whose type info names an item list. It reads Damping and expects the device's value 1.5 in the read response. It then writes 2.5 and expects that value both in the write response and in the device's stored parameter. Each response must arrive under its own invoke id.